The test helpers are duplicated. CallsApp has its own private copy of the routine that writes placeholder model files into the models root and records their size and SHA-256. It is the same routine RecordingRun already has. In the same way, ModelImporterTests builds tar.bz2 archives with its own SharpZipLib code, repeating what ModelDownloadTests already does. I want one copy of each kept and used from both places, so the fixtures cannot drift apart and a future fix only needs to be made once.

CallsApp has a private static WriteModel. For each ModelSpec it creates the model's directory and writes a short UTF-8 placeholder per file. It then returns the spec with each file's SizeBytes and Sha256 replaced by the real length and lowercase hex hash of that content. RecordingRun has a private WriteModel with the same signature, and as far as I can tell the body is the same. ModelImporterTests builds its archive by streaming tar entries through BZip2OutputStream. ModelDownloadTests has a private TarBz2 that produces the same kind of archive as a byte array. Both pairs are separate copies, so they can drift apart: a change to the placeholder text or the hashing in one copy would quietly leave the other behind.

My plan is to widen RecordingRun.WriteModel and ModelDownloadTests.TarBz2 to internal. CallsApp then maps ModelCatalog.RequiredForTranscription through RecordingRun.WriteModel, and ModelImporterTests writes the bytes from ModelDownloadTests.TarBz2 to its path. I could instead move both into a new shared utility class. That is more churn, and these existing owners are already natural homes. Internal visibility is enough because everything lives in the same test assembly. After the move, CallsApp no longer needs System.Security.Cryptography, and ModelImporterTests drops the SharpZipLib usings and adds torraVik.Tests.Network.Models. No new test is needed. The existing app and importer tests should keep passing, which confirms the shared helpers behave like the old copies.